The minimap throws exceptions in level 1 when the player pauses, opens the objective panel and resumes. Markers are meant to show an icon when nearby and an arrow when far away, and this must keep working through pause and resume without errors.

Right now MapMarker finds its InnerMap in Start with FindObjectOfType and caches it in a private field, then calls getMapRadius on that field every update. This lookup is fragile. Probably, when the marker starts, no InnerMap is found (it may be inactive or swapped out around the pause and objective panels), and then every later update dereferences null. A global search also gives no guarantee that the marker gets the map its icon and arrow are parented under.

Instead I expose a public InnerMap field and let the scene builder assign it from the same innerMap object that already parents the marker's icon and arrow. That ties each marker to its own map and drops the runtime search. The builder in Scenes has to set this field for every marker, or the field stays null. The _Player lookup by tag stays as it is. The minimap test should play level 1 without the default setup, pause, open the objective panel and resume, then assert that no exception is printed and that near markers show icons at the expected positions while far ones show arrows.